ColorHelper carries five one-line colour parsers: ParseBgmAltColor, ParseLevelTableDoneColor, ParseTableErrorAltColor, ParseTempObjUnderObjColor and ParseUnlockAltColor. Each only forwards to ParseHashColor and adds nothing. They clutter the helper and hide which parser does the work, so they should go. Hex colour parsing and RGBA normalisation must keep working unchanged.

Each of the five wrappers is an expression-bodied method that returns ParseHashColor(value) and has no logic of its own. The per-use-site names suggest they once meant something, but today they only add surface. I'll delete them and keep ParseHashColor and NormalizeRgbaColor as they are. I won't keep them as obsolete forwards, because that would only move the clutter. Inlining them somewhere else would lose nothing, since they carry no behaviour.

The real risk is callers. Any code that still calls one of these five names stops compiling, so I'll search the whole project and point each call at ParseHashColor. The result is identical, because the prefixing "#" and the TryParseHtmlString call live in ParseHashColor. Callers that reach these methods through reflection or string names won't fail at compile time, so those still need a look. A test should check that ParseHashColor gives the same colour for a sample hex value as before. It should also check that NormalizeRgbaColor(128,…) still yields about 0.502 per channel.